Business classes such as bLooseChequeQueue still send caught exceptions through the VSTLError helper. The wider codebase now expects the LANVOVEXError helper for wrapping errors and rethrowing them. Every Catch block in this class, including FillProperties, FillRs, InsertUpdateRecord and GetListForAuthorisation, should rethrow through LANVOVEXError. Each call should still pass the method name and g_modName. The summary comment on g_modName should name the new helper. Error wrapping needs to be the same across all CBSProc business classes, so this class must not fall out of step with the rest.

Each Catch block in bLooseChequeQueue does the same thing: it calls VSTLError with the caught exception, a literal method name and g_modName, then throws the result. The call sites are FillProperties, FillRs, InsertUpdateRecord and GetListForAuthorisation. InsertUpdateRecord and GetListForAuthorisation also have a Finally block that clears dLCQ. The doc comment on g_modName says the constant is passed to VSTLError. The same rename is going through sibling classes such as bInwardClgDataForBranch, bCustomerSpouse, bQISTransaction and bcashflowparameter. This class has to follow so the error helper stays uniform.

I'll keep it a pure rename. LANVOVEXError takes the same three arguments and returns something throwable, so each call just changes its callee name. The method-name strings, g_modName, and the Finally blocks that set dLCQ to Nothing all stay as they are. I considered a local shim that forwards the old name to the new one, but that would leave two names for the same job and defeat the point of unifying. Editing the call sites directly is simpler. I'll update the g_modName summary too, so the comment doesn't point readers at the old helper.

This file has no logic change, and the null and DBNull handling in FillProperties and FillRs stays untouched. I still need to check that LANVOVEXError can be reached from this class, probably through BusinessCommon or a shared module. I also need to search the rest of the file for VSTLError, since only some sections were touched here. A test should force an exception in one of these methods, for example a Nothing rsMain in FillProperties. It should then assert that the thrown error comes from LANVOVEXError and still carries "FillProperties" and "Solroza.Banking.CBS.CBSProc.bLooseChequeQueue".